The windows only learn that a Sylelia HID device is connected or disconnected when the program happens to check. If the user plugs a device in or pulls it out while the application is running, nothing reacts. The windows should be told right away when a device appears or disappears, including one already plugged in at startup. The notification should reach subscribers on the UI thread, the same way the windows' handlers already expect.

GlobalViewHelpClass exposes CheckIfDeviceConnectEvent, documented as raised once the program has checked whether PC and device are connected. Nothing in this class raises it on hot-plug, so windows go stale after a plug or unplug. HidSharp's DeviceList.Local.Changed fires on every arrival or removal, so I'll subscribe in a static constructor. I'll also call the handler once directly so a device present at startup is picked up. Polling with a timer is the other option, but it wastes cycles and lags, and the library already pushes the change to us. Changed can fire on a background thread and the windows touch UI, so I marshal via Application.Current.Dispatcher.BeginInvoke. When no Application exists, for example very early or in tests, I run the check inline.

The check reads GetInstance().ActHIDDevice. Per its intent, that getter probably opens the master on the found device or drops it, which still needs a look. I compare the result with a remembered lastHIDDevice that starts at DeviceTyp.NONE. Changed also fires for unrelated USB devices, so the event is raised only when our device actually changes. The payload is ConnectedDevice.Instance.ActConnectedDevice, or a fresh Connected_Device_Info when that is null, so IsConnect reads false on removal. Tests should pin three things: no event when an unrelated device changes, exactly one event per arrival or removal, and the event delivered on the dispatcher thread.